When a folder is picked in the folder picker for a search-folder row, the chosen path is lost once the dialog closes. The row's value stays empty, so the search is not limited to that folder. The picked path should still be readable after the dialog has closed.

Right now `SelectFolderPath` reads the path straight from `TreeView_Folder.SelectedNode.Tag` every time it is called. The caller asks for it after the dialog has returned. By then the tree is probably disposed or emptied, so the property gives back an empty string instead of the path the user confirmed. I could make each caller read the property before the form is torn down. That spreads the fix around, though, and relies on disposal timing.

Instead I'll keep a private `selectFolderPath` field, initialised to `string.Empty`. `OK_Button_Click` copies the selected node's `Tag` into it at the moment it sets `DialogResult.OK`, and the property just returns the field. Cancelling, or closing without OK, leaves it empty. With no node selected, OK still keeps the dialog open. A test should drive the picker from a `SearchDetailPanel` folder row and select a subfolder. It should check that `TextBox_Value` holds that subfolder's path and that the search finds only files under it.